Asking for the speed at a time that exactly matches one of the curve's points, including the first and last points, returns speed 0 with time 0, as if the time were off the curve. Those times should return the curve's own speed.

GetSpeedPointByTime walks each pair of neighbouring curve points and interpolates only when the requested time is strictly greater than the earlier point's time and strictly less than the later one's. A time that lands exactly on a point therefore matches no pair and falls through to the default SpeedSetPoint(0.0, 0.0). This hits the start and end of the curve and every interior point. That is wrong, because the curve defines those speeds. Making both comparisons inclusive is the smallest fix. The gradient formula then gives exactly the point's speed at either end of a segment. I prefer this to a separate exact-match pass over _curvePoints, which would duplicate the loop. I also update the comment, which currently states the exclusion as intended behaviour.

An interior point now matches two segments, but both yield the same speed, so it doesn't matter which one wins. One new risk: if two neighbouring points share a time, a request at that time now reaches the gradient division with a zero denominator, which strict bounds used to prevent. I should check whether such curves can occur. Tests should cover the first point, the last point and an interior point returning their speeds, a time between points still interpolated, and times outside the curve still returning 0 and 0.